The DICOM codec's internal class that reads a palette color lookup table, holding its descriptor fields (size, first index, bits per entry) and the entry data, has the opaque name `LFC`. Anyone reading the red, green and blue palette setup has to dig into the class to learn what it is. Please give it a descriptive name that says it is a palette lookup table. Behaviour must stay exactly the same.

`LFC` is a partial nested class of `DicomCodec`. It has a size constructor that fills a 16-bit table of the given length, and a constructor that reads the descriptor and data tags from a metadata tree, taking a Boolean flag. Another part adds a constructor that takes an `ABB` byte order, and a twin of that constructor sits under `FGC_TWINS`. The name says nothing, though the type's own comment calls it a reader for a palette. In this file, the palette color branch builds `CR.T`, `CR.U` and `CR.V` from the red, green and blue descriptor and data tags with `EH.BC`. I rename the class to `PaletteLookupTable`, which matches its comments and how it is used, instead of only adding a comment and leaving the cryptic name.

Because the class is partial, every declaration has to be renamed together, or the parts split into two types. That covers the declaration with both constructors, the `FGC_TWINS` block and its comment, the separate byte-order part, the `T`/`U`/`V` fields on `SFC`, the size-based construction in the entries loop, and the other `AK.T/U/V` call site. I should still search for leftover `LFC` uses, including reflection or strings. The only required test is that it compiles with and without `FGC_TWINS`, and that existing palette-color decoding still gives identical red, green and blue tables.